Looking up a student application by its ID with GetModel(string) ignores the ID and returns whatever row the table happens to yield last. Searching with GetList(string) returns every application regardless of the search text. Edit and delete screens can therefore act on the wrong record, and searches are useless. Both lookups should honour their argument.

Right now GetModel(string p) and GetList(string p) both run a bare "SELECT * FROM tblApplication" and still pass an OdbcParameter built from p. Because the SQL has no "?" marker, ODBC has nothing to bind it to. The private GetModel overload keeps overwriting its result for each row it reads, so the single-record call returns the last row of the whole table, and the list call returns everything. The comments in the current code admit this. The fix is to put the marker back into the query text. GetModel should filter on ID, since that is the key Update and Delete use. GetList should filter on AppNo, matching what GetModelByAppNo keys on.

I'm using LIKE rather than "=". That way a search caller can pass wildcards, and an exact ID still matches itself. The catch is that an ID containing "%" or "_" would match more broadly than intended. Probably none do, but that is worth a look. The same missing-marker pattern runs through the other controllers (program setup, transcripts, subject setups, lecture assignments, web users, exam bodies), so they get the same treatment, each with its own key column.

Tests should pin three things down. GetModel with one ID returns that exact row and not the last one. GetList with an AppNo returns only the matching rows. A wildcard pattern returns several rows.